The AI assistant order-proposal test only checks that some draft comes back. It would still pass if the draft named the wrong customer or product, or the wrong quantity. The test should show that the proposed sales order really matches the catalog entries the text named.

Right now AiAssistant_OrderProposalMatchesTheCatalog creates the U8 masters but throws away the returned ids. After MatchAsync it only asserts that match.Draft is not null, plus message text about "Customer U8" and "1 line(s)". A matcher that picked any party or product, or dropped the quantity, would pass. Other tests in this batch are being tightened the same way, replacing loose checks with exact values.

I'll keep the tuple from EntryJobsTests.CreateMastersAsync("U8"), then deserialize the draft payload as a SalesOrderEntryDraftPayload. From it I assert the party id, the single line's product id and the quantity 5 in one tuple comparison. Assert.Single on Items also pins that exactly one line exists. PartyId is probably nullable and wider than int, so I cast it before comparing it with the customer id. Using the null-forgiving operator on Draft means a missing draft fails at dereference rather than at an explicit NotNull assert, which is still a failure. The negative "Nobody U8" case stays as it is.